Players can't buy extra bag cells from the inventory screen. The bag tab should show the cell price, sell a cell for gold, and open the shop on gold when the player is short. The balance pop-up also shows gold changes with the wrong sign.

This unit test, BagSlotIsBoughtForGoldOnly, calls BuyBag directly. It checks that the call fails with no gold, then tops up by the cost plus 10. It then expects the bag to grow by one, 10 gold to remain, and one EventUpdateBalance with a delta of minus the cost. Balance's Changed is about to report the delta as old minus new, because that is how the pop-up reads it. Under that rule a purchase reports a positive cost, so this assertion becomes wrong.

I could flip the sign, but the behaviour now belongs to the bag tab. A UI test will cover it: the shown cost, two purchases, the slots that appear, and the third tap that sends the player to the shop on the gold type. The pop-up test will pin the sign convention with "30" and "-20". So I'll drop this test rather than keep a second, weaker copy. Other listeners of EventUpdateBalance probably still need a look for the flipped sign.